When a report has no WHERE of its own and no break filters are filled in, the user's access restriction produces broken SQL or is not applied. A report that joins its tables in the FROM should list only the rows the user is allowed to see. For a user without a restriction, it should list everyone.

Today the " WHERE 1 = 1" anchor is added only inside the block that runs when one of txOpc(1) to txOpc(4) has text, and only when sWHEREFx and sWHERE are both empty. The break filters and the access restriction that come after are appended with AND. So a report with no WHERE clause (one whose tables are joined in the FROM via FROMFX) and no break filters gets an AND with no WHERE in front of it, and the restriction never filters properly. I could add a second WHERE check beside the restriction code. It is simpler to move the anchor check out of the txOpc block so it runs unconditionally: whenever sWHEREFx and sWHERE are empty, the statement gets "WHERE 1 = 1", and every later AND is valid. When a user has no restriction and no filters apply, the anchor is a harmless no-op.

The test should cover a report using LEFT JOINs in the FROM. Because it is a LEFT JOIN, the join does not filter rows, so only the restriction can narrow the result. For the restricted user it should print the same rows and totals as the equivalent WHERE-based report. For SUPERVISOR, who has no restriction, it should list everyone in the Total Geral.